When the server is down or the network fails, the login server-reachability check can hit an exception in its background call instead of just reporting the server as unreachable. The check should answer "not reachable" in these cases, so the login flow handles an unavailable server cleanly.

Right now IsServerReachable runs serverProxy.TryGetServerVersion on a Task.Run and returns check.Wait(timeout) && check.Result. The "Try" name suggests it never throws, but a dropped connection can probably still raise a WCF CommunicationException, a raw SocketException or a TimeoutException from inside the proxy. If the task faults, Wait rethrows it as an AggregateException. And if it faults after the timeout has already passed, nobody observes the exception at all. In the first case the caller gets an exception where it expects false.

I'll catch these failures inside the task lambda and return false there. Then the task always finishes with a bool, and the Wait/Result logic stays as it is. I'm filtering on just those three types instead of catching Exception, so programming errors such as a null proxy still show up. This needs the System.Net.Sockets and System.ServiceModel usings. A test should stub the proxy to throw each of the three types and assert false. It should also check that a different exception type still propagates, and that a slow proxy still yields false via the timeout.